When diagnostic collection fails, the tool still shows its "finished" message with a blank archive name, so the user believes it worked. Also, nothing is written to the tool's log file. Users need a clear failure message that points to the log, and the log must record why the collection failed.

At startup, Application_Startup works out the culture name and runs the collection. It closes the progress window and then always shows the finished message, filling in logDirectory. The collection probably hands back an empty name when it fails, so the user sees a success box naming nothing. The classes log their errors through log4net, for example a failed report write in LogGenerator. But nothing calls XmlConfigurator.Configure, so those messages go nowhere. I will configure log4net first thing in startup, from the exe's .config. I still need to check that this config has a log4net section writing V5DiagnosticTool.log.

After the progress window closes, an empty or null logDirectory will show an error box instead, with the same caption, and then return. I will keep the close before any message box, so no window is left behind it. The failure text needs a translation for each culture, matching the finished text and chosen the same way by cultureName. A test should pin down the non-UI side: a failed collection yields an empty name, and a successful one yields the archive name.